The pipe reply models make every caller cast error codes and per-partition return values to int before comparing or reporting them. This hides what the values are and makes mistakes easy. Callers should read and compare these fields directly, while the analytics label text stays exactly as it is now.

Right now the failure branch builds the `_numDot_5TaskNoOk` label from the index, the error code, the task type, and each part's `Origin_partition_return`, taken from `ResizePartCollection` if it exists, otherwise from `NewTargets`, otherwise from `Enumerable.Empty<int>()`. Each return value is cast to int first. The other view models compare `Error_code` as `(int)obj.Error_code == (int)ErrorCode.Success`, which points to a mismatch between the declared field types and how callers use them. With the model types tightened, the casts become pointless, so I can drop them and compare against `ErrorCode.Success` directly. `(int)taskInfo.Error_code` and `(int)item.Type` stay, because the label needs numbers.

After the change, the `Select` calls have to produce `IEnumerable<int>` so that the `Empty<int>()` fallback still type-checks. That only works if `Origin_partition_return` is an int now. I still need to check every other use of that field and of `Error_code` across the project. A test should confirm the label string does not change, for example "2_7_3_10", and that the suffix is empty when both collections are null.